The statistics wrapper in the data layer is named GetPlayerStatistic and calls the source's GetPlayerStat, but what it actually fetches is a page of event statistics. The wrapper should be named and routed to match the event-statistics page request the source now provides, so that callers and the source agree.

Today GetPlayerStatistic passes the cancellation token, fData, m_playerStatisticData.TimeStart and id to _me.m_source.GetPlayerStat. It awaits the result and hands it, together with m_playerStatisticData, to HandleGetEventStatisticCompleted. The handler is already event-oriented, so the "player" naming is the part that is off. The source-side method I need is GetEventStatisticsPageTask, and it takes the same four arguments. The wrapper becomes GetPageStatistic, and I update its #region label to match. The argument list, the use of TimeStart and the completion handler all stay as they are.

The m_playerStatisticData field keeps its name, because other code in the file probably refers to it. A rename is a separate job. Every caller of the old GetPlayerStatistic has to be updated, and I still need to check whether GetPlayerStat on the source is removed or still used elsewhere. A test should confirm that GetPageStatistic forwards id and TimeStart unchanged to GetEventStatisticsPageTask. It should also confirm that cancellation still propagates through the call.